The test-case recording state in Session (per-project recording parameters, the default parameters, and the recorded test cases per project) currently goes into the serialized session along with everything else. It is runtime-only data. It should not be persisted or restored, and it should not make saving or loading a session fail or grow. A session that has been saved and reloaded must still be able to start recording and collect test cases without errors. A freshly loaded session should start with no recorded test cases and no recording parameters.

Today Session holds three pieces of recording state: _testSessionParameters, _testSessionDefaultParameters and _testProjectCases. The two dictionaries are created by field initializers. All three are ordinary fields, so when the session is serialized they go with it, including every recorded TestCase list and parameter object. That is wrong for data that only makes sense while the process runs. If TestCase or TestCaseSessionParameters cannot be serialized, it could probably make saving fail outright.

The obvious fix is to mark these fields [NonSerialized]. That alone creates a trap. Deserialization does not run field initializers, so on a reloaded session both dictionaries would be null, and the first start-recording call or test case added would throw. I could re-create them in an OnDeserialized callback. I prefer lazy accessors, TestSessionParameters and TestProjectCases, that create the dictionary on first use. They work whatever path produced the instance, and they keep the fix inside this part of the partial class. I'll drop the initializers and send every use in the start, add and read methods through the accessors. _testSessionDefaultParameters needs nothing extra, because null is already its "none set" meaning. The read path already falls back to it when a project has no entry of its own.

Thread safety holds because every touch of these accessors already happens inside lock (_testCasesSync), so the lazy creation cannot race. The lock object itself stays a normal readonly field with its initializer. Whether it comes back as a usable object after deserialization still needs a look, since the locking depends on it. I'll also check whether any other part of the partial Session class reads the raw fields directly. Any such reader would need to switch to the accessors.

A test should build a session, start recording, add test cases, round-trip it through the serializer, and check three things. Saving succeeds. The reloaded session reports no recorded projects. Recording and adding cases on the reloaded session work and show up in the results with the right per-project or default parameters.